This file has explicit casts that add nothing, and they make the code noisy and set off redundant-cast hints from the IDE or analyzers. When the SB92xx host serial port is picked out of the port list, the loop item is cast to SerialPortDetails before it is stored in Util.mHostCommPort. The response-cleanup and log-formatting code passes a null cast to char[] to TrimStart and TrimEnd. Please clean these up so the code reads more simply. Port detection and text trimming must behave exactly as they do now.

In two places the code walks the available serial ports and matches the SB92xx host serial description. It then assigns `(SerialPortDetails)p` to Util.mHostCommPort. That cast is only redundant if the loop variable is already typed as SerialPortDetails, which is probably the case, so I need to check the declaration of `p` in both loops before I drop it. If `p` were a base type or `object`, removing the cast would break the build rather than change behaviour, so the compiler settles it either way. The trimming code in FilterResposne, in the HT_LOG batch formatting, and in the ERSP/EOF stripping branch calls TrimStart and TrimEnd with `(char[])null`.

For the trim calls, I want to confirm that a bare `null` still binds to the params char[] overload. The other overloads on string are the parameterless one and, on newer runtimes, one taking a single char. A char cannot be null, so overload resolution still picks char[]. A null array means "trim whitespace", so the result does not change. I could switch to the parameterless TrimStart() and TrimEnd(), but I am keeping `null` to stay close to the existing calls. The parameterless overloads may also be missing on the target framework, and that still needs a look. I could also just suppress the analyzer hint, but removing the noise is simpler than silencing it.

Nothing outside these spots should need to change, since the types and values passed on are the same. A test should check two things. First, a port described as "SB92xx Host Serial", or ending with " SB92xx Host Serial", still ends up in Util.mHostCommPort with the matching name. Second, FilterResposne and the log path still strip leading and trailing whitespace, including newlines, from strings wrapped in ERSP and EOF tags.